Looking up a machine-wide installer setting silently hands back the package's own assembly folder when the registry holds nothing. Callers cannot tell a real installer value from a guess. The lookup should report only what the installer wrote, and each caller should choose its own fallback.

Today DocumentNavigator.GetGlobalProperty opens the subkey under Registry.LocalMachine and returns the named value if there is one. Any failure is swallowed. When the key or value is missing, it returns the directory of DocumentNavigator's own assembly. That fallback is a path that only makes sense for one caller. It also hides from every caller whether the installer wrote anything at all. I want to drop this copy. The one caller I know of, GetXmlFolderPath in HtmlCompletionHelper, can then apply the fallback itself with a null-coalescing step, using its own assembly's folder and a comment on why.

The call site still names DocumentNavigator.GetGlobalProperty. I need to check which definition it binds to once this one is gone. That definition must return null when nothing is stored, or the ?? never fires. Any other callers probably relied on the old folder fallback and need the same treatment. A test should cover both cases. With no InstallDir value, the schema path should sit under the assembly folder, in Data\Schemas. When the value exists, the registry path should win.